A foreign ward only blocks a raid call when it is close in full 3D distance. A ward built high above or far below the calling spot is not counted, so the call goes through even though the spot lies inside the ward's area on the map. The raid call should be refused whenever the spot is within a foreign ward's radius horizontally, whatever the height difference.

The ward lookup goes through `Near`, which asks `ZDOMan.FindSectorObjects` for the surrounding zones. It uses a sector count of `Mathf.CeilToInt(radius / 64f)` and then applies an exact filter with `Vector3.Distance`. For wards the radius is the largest value in `WardRadius`, or 32 when that map is empty. Because the filter is 3D, a ward lifted straight up drops out of the list once the height alone pushes it past that radius, so the "foreign ward" refusal is never reached. We already have `DistanceXZ` in this class, which treats a ward's area as a column. That is what the refusal is meant to express.

I don't want to make every caller of `Near` horizontal. The sign search should probably stay 3D, so I'll add an optional `xz` parameter that defaults to false and pass true only from the ward lookup. All other callers keep their current behaviour. The zone search stays coarse and horizontal, so it finds the lifted ward either way. Only the exact filter changes. I still need to check whether any later per-ward radius comparison uses 3D distance, because that would undo the fix. The test should put Bob's ward at 20 10, lift it to height 40, and confirm that Alice's call is still refused with "Чужой вард: здесь звать нельзя" and that the trophy stays.